Three slips around the end of a game need fixing. When the last life is lost, the lives counter keeps falling on every frame of the game-over screen instead of dropping once. After the story ending, the main menu still offers to go back to the finished game. A new game started after the ending can also pick up the old game's level state instead of its first level. And resuming a saved game should show the level card of the level actually being resumed. Players should see correct lives and never resume a finished story.

In each death-handling branch of the level logic, lives are spent under one condition: the level is 7 or higher, or the current level list is not story mode. There are six copies of this check, and the mode check reads listaDefinicionNivelesActual[0].Tipo. Nothing in the condition looks at the main-menu state, so whenever that branch is reached, lives go down. After the last life is lost the game moves into the game-over state, but the branch probably keeps being reached on later frames, since the dead player's state does not change. So NumeroVidasPlayers keeps dropping for as long as the screen is up.

The smallest uniform fix is to add one more condition to each of the six checks: accionMenuPrincipal must be cAccionMenuPrincipal.jugando. I prefer this to clamping the counter at zero. A clamp would hide the symptom in this one case, but it still lets the logic spend lives while the game is not being played, and the gate says directly what is meant. I need to confirm that the decrement that triggers game over still happens while the state is jugando. If the state changed before the branch ran, the player would never lose that final life. I also need to check whether any other state, for example a demo or attract mode, runs this logic and relied on the old decrement. That still needs a look.

For the ending, the block that sets accionMenuPrincipal to finalHistoria after the sound delay should also clear the saved resume data. That way HayDatosParaVolverAPartida reports nothing and B on the menu no longer goes back. ResetearDatosParaVolverAPartida already exists for this purpose, so I call it there rather than writing a second way to wipe the save. Doing it at the moment the ending begins, rather than when the player leaves the ending screen, covers every way out of that screen.

Two related pieces change elsewhere. Returning from the menu currently only puts players in the portal and goes straight to updating. One frame of the old game can run first, carrying flags like pasarDeNivel into the new game. Instead, every return should request a full reset behind the level card. The resume path also calls ResetearAntesDeJugar before restoring the saved level and list, so the card shows the wrong level. It has to be called after nivelJuego, the difficulty and the list are restored, and before the saved lives and points overwrite the ones it sets.

Tests should pin down each case. With one life and zero health, after reaching gameOver and sixty more frames, lives must be exactly 0. After the ending and a press of B on the menu, the state must stay "iniciar" and save_ultimoPuntoDeJuego must be -1. The next game must then be on level 0 with pasarDeNivel false. Resuming a saved level 6 must enter levelTransition with nivelJuego 6 and the explicacion_nivel_2 card. The test harness's Pulsar should release the button once a menu accepts the press, so one press does not fire twice across states.